The mapping engine's record-set loop reports progress with RsStarting, RsRecordReady and RsEnding. These names do not match the ProgressInfo enum in the public API, which offers Start, Step and End. The engine needs to build against that API and report progress through its values, so listeners get consistent start, per-record and end notifications.

In the node-iterator branch, the loop reads ni.Count into ProgressMax and then reports a starting event. For each node it calls HandleValue, increments ProgressCur and reports a per-record event. After the loop ends it reports an ending event. The three calls use ProgressInfo members named RsStarting, RsRecordReady and RsEnding. The API's ProgressInfo has None, Start, PercentChanged and End, and Step = 20 joins them alongside this work. The cleanest fix is to use Start, Step and End. That keeps the existing meaning and avoids adding record-set-specific members to a shared enum.

Other analyzer code in the same effort moves to the renamed EntityNodeType and SegmentType members, so this call site is one of several. I still need to check that nothing else, such as a progress listener, switches on the old names. A test should drive a map over several nodes and check three things: Start fires once before the first record, Step fires once per node with ProgressCur advancing, and End fires once at the end.